Two bugs need fixing. The music shuffle never produces some orderings, so playlists are less random than they should be; every permutation of the playlist should be reachable. Also, each time the launcher scene is destroyed and reloaded, another screenshot-saved handler is left registered. Reloading should leave exactly one handler.

MusicManager.ShuffleArray walks down from the last index and swaps with Random.Range(0, i). For integers that upper bound is exclusive, so an element can never stay in its own slot. That makes it Sattolo's algorithm, which only yields cyclic permutations: two of the six orders for three items. The fix is the Fisher–Yates bound, Random.Range(0, i + 1). The existing test asserts that the first clip is not "Music: Orbit", which holds only because of that bias, so it has to go. I'll replace it with a check that shuffling {0,1,2} sixty times produces all six distinct orders. That is probabilistic, but with sixty draws a miss is very unlikely.

Separately, Launcher subscribes ScreenshotSaved to the static ScreenshotManager.ScreenshotFinishedSaving event but never unsubscribes, so reloads pile up stale handlers. Adding an OnDestroy that removes the handler is the fix. The reload test should pin it down by reading the private static event field through reflection and asserting its invocation list has exactly one entry.